The table editor can show a package's rows but cannot really edit them. Setting a cell just overwrites the value in place. Nothing records what the package held, the row does not count as changed, and a renamed key leaves the row filed under its old key. Because of this, changes cannot be saved back to the package or undone past a save, and the grid cannot highlight changed or invalid cells. I want to edit cells, change key values, add and delete rows, and save in place or as a copy. After saving, the package and the editor should agree, and edited and invalid cells should be visible while editing.

Today MsiRow wraps a readonly object array. The string indexer looks up the column index, throws ArgumentException for an unknown column, and otherwise stores the value, with null turned into DBNull. There is no memory of the package's values, RowState never moves, and the table is never told that anything changed. A writer that turns memory into SQL therefore has nothing to go on. It cannot find the old key for an UPDATE's WHERE clause, and it cannot tell which rows are dirty.

I plan to give the row its own change tracking and not keep a separate change log on the table. On the first edit of a NotChanged row, I clone the values into originalValues and mark the row Modified. OriginalValues then returns that copy, or the live values if the row is untouched, so the writer always has "what the package holds" in one place. When a key cell changes on a row that is not New, I also keep the pre-change values in OldKeyValue. This is needed because renaming the key of the Registry row means the writer has to address the old record. New rows skip both, since the package has nothing to compare against. AcceptChanges clears all of this after a save.

Setting a value goes through one SetValue path, and the indexer's setter moves to it. SetValue first converts the value to the column type: null, DBNull or an empty string becomes DBNull, and short, int and string columns are converted with the invariant culture. Grid text like "12" then compares equal to a stored 12, so re-entering the same value is a no-op and does not dirty the row. The row's dictionary key has to be captured before the value changes. If a key column changed, the table's row collection must re-key the row, and the table raises a row-changed notification. Both only happen when the row is attached. A freshly made NewRow that is being filled in before it is added must not touch the collection or fire events. That means the row collection needs a ChangeKey and the table an OnRowChanged, and both still need writing or checking.

For the grid I keep per-cell flags in a dictionary keyed by column index: Modified, Invalid, IceInvalid, IceWarning and SoftInvalid. Modified is recomputed against the original value, so editing a cell back to its package value clears the mark. The public getters merge the flags. An error means the editor or an ICE marked the cell invalid. A warning means an ICE warning or a soft validation result. The flag enum lives in the Validation namespace. There is also a property for an editor holding an invalid value.

Undo needs a bulk SetValues that takes the values and a state. The awkward case is undoing across a save. At that point originalValues is null but the package now holds the present values. So if the incoming values differ and the row is not New, the present array becomes the original, and a requested NotChanged is turned into Modified. Otherwise the undo would claim the row matches the package when it does not. When the resulting state is NotChanged, I simply accept changes.

The tests should cover several cases. Edit a value, add a row, delete a row and rename a key, then save and reopen: the renamed Registry row must exist only under its new key, and every row must be NotChanged after the save. Saving as a copy should retarget the file path. Setting an equal or empty value should not mark the row. Undo after save should leave the row Modified.